The native marshaler can only write a value into a freshly allocated native handle. There is no way to write a value into, or read one back from, a native-layout buffer that the caller already owns, such as a block of unmanaged memory a test has built. This makes the copiers hard to exercise directly. Separately, the packed-data schema now names its value kinds after their table types. The code that maps native type codes to packed value kinds still uses the old short names, so it no longer lines up with the schema. Both should be brought in line.

Today the marshaler builds per-type copier delegates through GetWriter and GetReader, and both work on raw void pointers. The only entry point I can offer callers for writing is WriteIntoNativeHandle, which allocates its own handle. I have nothing that takes a buffer the caller supplies, so a test that lays out a native string or array in memory it allocated itself cannot write or read through the normal dispatch. It would have to reach into private members instead.

I'll add two thin public methods, a write and a read, that take an IntPtr buffer and a NativeDataType. They convert the pointer and forward to the existing writer or reader delegate. I prefer this to duplicating dispatch logic or exposing GetWriter and GetReader directly, because the delegate selection stays in one place and callers never handle unsafe pointers. The reader's signature also expects a second argument and an update state. For a plain read I pass null for the former, which as I read it means no existing value to update. For the latter I pass a fresh NativeDataUpdateState, so a one-off read carries no state over from earlier calls.

The second problem is the switch that maps a NativeTypeCode to an AnyValue. The schema's union members are now named PackedInt8Value, PackedFloat64Value, PackedClusterValue and so on, so every return in that switch has to move to the new names. This is a rename only, and the mapping itself does not change. The enum codes eB, eW and eL still map to the unsigned kinds of matching width. tagCode still shares the string kind. fS and fD become the Float32 and Float64 kinds. Anything unlisted still falls to AnyValue.NONE.

The array case deserves care because it is the one branch with logic. An array counts as blittable only when GetManagedType on its element type, with the flag set to true, returns a managed type. Otherwise it is a general array. The comment warns that the element type wrapper is disposed at the end of that block, so nothing derived from it may escape. The choice between the blittable and general kind is the only value that leaves the block, which keeps to that rule. The switch has no case for paths or timestamps, so those codes still come out as NONE here. I won't change that as part of a rename.

The AsyncExecution using is probably no longer needed by this file, so I'll drop it and let the compiler confirm. Other code that consumes AnyValue by its old names will need the same rename. That includes the scalar copiers and whatever unpacks values, and I still need to check each of them. Alongside this, a small reader that turns a packed type description back into an NI type lets tests compare what PackType writes against the type they started from.

Tests should pin down several things. A native string made of a handle to a block holding a 32-bit byte count and UTF-8 bytes should pack both as a standalone table and as a bare string stored in a cluster field, and non-ASCII text must survive. Blittable arrays should pack as raw memory while string arrays go through the element path. Packed type descriptions for arrays, clusters with field names, and scalars should read back as the matching types, with unknown kinds becoming void.